The installer has its service endpoints written directly into the code: the vendor app API used to register and look up companies, the public CNPJ lookup service, the download location for the installer files, and the SMTP host and port for outgoing mail. Pointing the installer at a different environment, or following a provider change, means editing the source and rebuilding. These addresses should come from the application's configuration, so they can be changed without touching code, while the default behaviour stays exactly as it is today.

Right now the company registration routine and the company lookup routine each build a RestClientOptions on a fixed base address and then pass a full absolute URL to RestRequest made of that same literal, the versao fragment ("version-test/" when versaoTeste is true), and the API path. The CNPJ lookup concatenates a fixed service address with cnpj.Trim. Elsewhere in the class the download queue enqueues fixed URLs for JOIN.exe and Join.zip, and the mail routine sets SmtpServer.Port to 587 and a fixed Host. Any change of environment means a rebuild.

I'll move each of these into application settings and read them through My.Settings: UrlApp for the vendor API base, UrlConsultaCnpj for the CNPJ service prefix, UrlDownloads for the download folder, and SmtpHost and SmtpPorta for mail. I'm choosing settings over a shared constants module because a constant would still need a rebuild, which is the thing I want to avoid. In the two REST routines I use UrlApp both for the client options and as the prefix of the request URL, so the two cannot drift apart. I keep the rest of each URL exactly as it is, including the versao logic and the query strings, and only swap the literal prefix.

Because everything is now plain concatenation, the stored values must keep the shape of the literals they replace. UrlApp and UrlDownloads need their trailing slash, and UrlConsultaCnpj must end just before the CNPJ, or the requests will go to a different path. SmtpPorta has to be an integer setting so it assigns cleanly to Port. Each default should equal the value being replaced, so an untouched install behaves as before. Because these are probably application-scoped, changes would go in the config file next to the executable, and I still need to check that file ships with the installer.

Two small compile fixes go with this. InvokeIfRequired in the Extensions module lacks the Extension attribute, so any call written as control.InvokeIfRequired(...) won't bind; I'm adding the attribute. In the IncluirEmpresa2020 call I'm fully qualifying DateFormat as Microsoft.VisualBasic.DateFormat. That probably avoids a name clash with another DateFormat type in scope, but I'll confirm the clash when I build. The date values passed stay the same.

For testing, I want to confirm that with the default settings, every URL produced (the POST and GET against the app API, with and without versaoTeste, the CNPJ lookup, and the queued downloads) is character-for-character identical to what the current literals produce. The SMTP client should also end up with the same host and port. I'll then change one setting, such as UrlApp, in the config file and check that both the client options and the request URL follow it without a rebuild. I also need to confirm the project still compiles where InvokeIfRequired is used as an extension.